Short CZCE product IDs that end in C or P are being mangled when converted to a base code. A two-letter futures ID ending in one of those letters loses its last letter, so it maps to the wrong sector. Only option product IDs should lose the trailing letter.

Right now ToBaseCode, for CZCE, strips a single trailing C or P, case-insensitively, from whatever it is given and uppercases the result. That rule exists to turn option product IDs into their underlying base code. It also fires on plain futures codes that happen to end in C or P, so a two-letter code loses a real letter and no longer matches its sector. I'll guard the strip with a length check: only IDs longer than two characters get the trailing C/P removed, and shorter ones are just uppercased. This assumes CZCE futures codes are at most two letters and option IDs are a futures code plus one letter, which is probably right but worth confirming against the product list.

The non-CZCE path, with its _o and underscore handling, stays as it is. Tests should pin down that a two-letter CZCE ID ending in C or P keeps both letters, that a three-letter ID ending in c or p (lowercase) loses the last letter and comes back uppercased, and that blank input still returns an empty string. I'll update the comment to say the strip applies only to IDs longer than two characters.